The HostNode attribute on constraint methods is moving to a new argument order: the host node type first, then the node path. Constraint classes such as TypeIITrunkingIDList_Internal and the phone and hot-list classes still pass the path first, so they no longer match. Every HostNode usage should list the type before the path. Each method must stay bound to the same node and the same constraint kind (Valid, Visible, AddPrecheck and so on), so validation, visibility and add checks keep working.

Right now each constraint method is tagged with HostNode(path, HostNodeType.X). Examples are ConIsT2IndividualIdValid (Valid), ConIsCustomizedT2System (Visible) and CanAdd, which uses the literal "RecSet" with AddPrecheck. The attribute is probably being reordered so the type comes first and the path follows, likely so the trailing path position can grow later. In these constraint classes, that means swapping the two arguments at every call site. The method bodies do not change.

I could keep an overload that accepts the old order, or switch to named arguments. Either would let old and new styles sit side by side across many constraint files, which makes the convention harder to read and easy to drift from. One consistent order is cleaner, even though it touches many files mechanically: this class, PhoneNumberList_Internal, the phone, MDC, Type II trunking and ASTRO conventional hot-list classes, and probably others. Any code that reads the attribute through reflection, such as the registration code that discovers these methods, also needs a look to confirm it reads by property and not by position.

Some cases need care. The "RecSet" string is a plain path literal, not a Consts path, and must land in the path slot. Methods typed Valid_ItemValue or Valid_PrependValue take an extra itemValue parameter, and their type must stay exactly the same. PassiveValueSetter methods return void. A test should check that constraint discovery yields the same (path, type, method) triples as before. For example, ConIsCustomizedT2System should still register as Visible on UclT2Trk_CustomizedSystemID_A00021, and CanAdd should still register as AddPrecheck on "RecSet".